The method in BonusView that launches a dropped bonus item after a cut, and the IsInView check, are hard to read because nearly every local has a meaningless name such as num, num2 through num13, vector or vector2_. The comments explain what each value means, but the reader still has to map numbers to meanings by hand. In IsInView, a local named transform also hides the component's own transform. Please give these locals clear, descriptive names so the launch math and the visibility check can be followed and safely changed later. Behaviour must stay exactly the same.

The launch method takes the two cut points from itemBonus. It finds the cut angle from the horizontal delta and the distance, folds that angle into 0 to pi using the signs of the deltas, and works out which side of the cut line the shape center lies on. It then builds a direction vector in one of four branches, chosen by that side and by the angle in degrees, normalizes it, picks a spawn point, and scales an upward force by how far down the orthographic view the item spawns. Every step is held in locals called num through num13, plus vector and vector2_. The comments already say what each one means, so the names add nothing and make the formulas hard to check against those comments.

My plan is a pure rename where each name follows its comment. num becomes absDeltaX, num2 becomes angleOffset and num3 becomes cutAngle. num4 becomes side. num5, num6 and num7 become slope, intercept and lineY. num8 becomes cutDegrees and num10 becomes turnedAngle. vector becomes direction and vector2_ becomes spawnPosition. num11, num12 and num13 become viewHeight, fromTop and forceY. sharedInstance becomes gameContext, because it holds Contexts.sharedInstance.game and not the shared instance itself. I keep each name tied to the meaning the comments give, not to how the value is used later, so the comments and code agree.

I am not restructuring the math, for example by pulling the branches into helpers or replacing the acos with Atan2, even though the code invites it. The aim is readability with zero behaviour change. Any change to the arithmetic would risk shifting floating-point results or the NaN case that the comments describe. In the first branch, num9 and vector2 are only local copies of side and sliceForceMin. I leave those two as they are, because folding them away is a structural edit rather than a rename.

I also want to preserve the existing edge behaviour. A zero-length cut still makes the distance zero, so angleOffset is NaN. A vertical cut still skips the slope block and leaves side at 1. A shape center exactly on the line still counts as above, because the comparison stays at greater-than-or-equal. The branch bounds also stay as they are, strict less-than 30 or greater-than 150, then less-than 80 or greater-than 100. In IsInView, renaming transform to cameraTransform removes the shadowing of the component's own transform property. viewportPoint, toItem and facing keep the same inclusive 0 to 1 bounds and the same strictly positive dot-product test.

Nothing outside these two methods should need to change, since every name involved is a local. I still need to check that no new name clashes with a field or property of BonusView or AbstractView. direction and side are the ones most likely to collide, and a clash would silently change what a later read refers to. Once the renames are done, a final search should show that no num-style locals other than num9 remain in these two methods.

For tests, the launch direction depends on UnityEngine.Random through the z component, and that value feeds into Normalize. A test therefore has to fix the random seed. It can then assert the exact force and spawn position for a few cuts: one in each angle band, one vertical cut, and one with an explicit InitPosition. For IsInView, tests should cover a point on the viewport edge at 0 and 1, which counts as in view, a point just outside the edge, and a point behind the camera. Recording these results before the rename and comparing them after is the check that matters most.